In the NEMSIS export, intubation procedures with FIELD4 "4" and FIELD7 "1" or "2" never get their AED/pacing/CO2 mode, so those records go out without the mode they should carry. The intubation test should match on the procedure name so these records export correctly under both NEMSIS 3.4 and 3.5 builds.

In the chain that picks `mode` from each procedure row, the two intubation branches test `procRow["FIELD3"].Equals("Intubation")`. The procedure's name is probably stored in the `PROCEDURE` column, not in `FIELD3`, which looks like one of the generic per-procedure value slots next to `FIELD4` and `FIELD7`. So these conditions probably never hold, and intubation rows fall past them. They end up with whatever the later branches or the default give, instead of `Item4106009`/`Item4106013` under NEMSIS350. I will change only the column in those two conditions to `PROCEDURE`. The `FIELD4` and `FIELD7` checks stay as they are, and so do both `#if` arms.

Other branches in this chain may have the same `FIELD3` mistake, so I still need to check them. The fix also relies on the exact string "Intubation" with no trimming or case folding, which should match how the data is written. A test should build intubation rows with FIELD4 "4" and FIELD7 "1" and then "2", and check the mode picked in each build. A row with some other procedure name but "Intubation" in FIELD3 should no longer match.